Tidy up the chime module so that it has a single source of truth for its limits and prefixes. The TriggerChime and StopChime commands hard-code 10 as the upper bound of their chime number. The speech chime deletion hard-codes the "say:" prefix. These values can drift from the preset count and the speech-id format defined elsewhere. The custom audio methods also carry redundant casts to IList. Behaviour must stay the same: the same range of chime numbers is accepted, speech chimes are deleted by phrase, and the same lists are returned.

TriggerChime and StopChime each give their chimeNumber parameter RangeMinimum = 1 and RangeMaximum = 10 as literals. The comment in TriggerChime reasons from that 1-10 range: the cast to int cannot overflow, and numbers with no matching preset are reported as not configured. The number of presets is a property of the module, so repeating it as a bare 10 in two attributes invites a mismatch if the preset count ever changes. I want both attributes to use the PresetCount constant. Because it appears in an attribute argument, it has to be a compile-time const. It also has to equal the 10 the comment describes, or the comment needs updating too.

The delete path takes the phrase from a speech chime id with id.Substring("say:".Length). That happens after ChimeSource.KindOf(id) has already classified the id as Speech. If the prefix literal here ever differs from the one ChimeSource uses, the phrase is sliced wrongly and the delete misses. I want the length to come from ChimeSource.SpeechPrefix so that the classification and the slicing share one definition. Non-speech ids still get a null phrase and are identified by slot only.

The three places that build CustomAudioResult<IList<CustomAudio>>.Ok wrap _settings.CustomAudio.ToList() in an explicit (IList<CustomAudio>) cast. This covers the fallback return when the server call fails, the success return after saving, and the return after a delete. The generic argument is written out on the type, so the List converts implicitly and the cast adds nothing. I'm removing it with no change in what callers receive. The fallback still reports success with the stored list, as the comment there says. I'm only removing the redundant cast and not revisiting that behaviour. This fits the same cleanup elsewhere in the project, where redundant int casts on log-level comparisons come out.

A test should pin down the edges of the command range: 1 and the preset count are accepted, and 0 and one above the preset count are rejected by the metadata. Deleting a speech chime should pass exactly the text after the prefix as the phrase. A non-speech id should pass a null phrase. Each custom audio method should return the current stored list.